The parser sources do not agree on what to call the scanner's token kinds. One file calls an identifier MergeFieldName, another TOK_NAME, another tID, another tIdentifier. Text literals, end of input and the if/else keywords have the same split. Anyone reading or changing the parsers has to translate between these naming schemes, and checks that ought to look alike read differently from file to file. I want every parser file to refer to each token kind by the same single name, with parsing and renaming behaviour left exactly as it is.

In this file, the reference-renaming pass and the component-detection pass both walk the scanner's tokens. Both branch on Token.MergeFieldName for names, Token.TextLiteral for quoted text and Token.EndOfScanner to stop the loop. The detection switch also lists Token.Else, Token.EndIf and Token.Next among the structural tokens that need no handling. The MCRefUpdater's list matching checks token kinds positionally as well: _list[0].Token, _list[2].Token, _list[4].Token against the name kind, and _list[1].Token and _list[3].Token against either the name or the text kind. The filename rewrite in FindReplaceFilename returns early when the rescanned token is not a text literal.

The other parser files use their own names for these same kinds. There are TOK_NAME, TOK_STRING and TOK_EOF in one, tID, tEOF, tTO and tLBRAK in another, and tIdentifier, ELSEIF and ELSE in a third. The shared vocabulary is identTkn, textTkn, endOfSrcTkn, elseTkn, elseIfTkn, toTkn, leftSqrBrktTkn, varTkn and languageTkn. For this file that means identTkn, textTkn, endOfSrcTkn, elseTkn, endIfTkn and nextTkn. The work here is a rename of references and nothing more. Every comparison keeps the same operands and the same logic, and the only thing that differs is which enum member name appears.

I am keeping the renames narrow. Token kinds with no counterpart in the other schemes stay as they are: BookmarkRef, Include, XPath, EndFunction, Try, Catch, EndSwitch, MergeFieldStart, MergeFieldEnd, Includepicture and Includetext. Renaming those would only churn the file without making anything more consistent. I also won't add compatibility aliases that keep the old names alive. Aliases would leave readers facing two names for one thing, which is the very problem this removes. Whether the Token enum definition itself changes in step, and whether anything outside the parsers still uses the old names, needs a look before I finish. Probably the enum members get renamed at the same time, since otherwise the new names would not resolve.

The risky spots are the places where the token is passed on, not merely compared. The MCRefUpdater constructor call seeds OnNext with the name kind for the original component name. The main loop also forwards every token to OnNext, choosing GetFormatTokenText when the token is a name inside format tokens. If one side used a different member than the other, the updater's positional checks would silently stop matching and multiple-choice references would go unrenamed. So the seed call and the loop must both use identTkn, and the list checks inside the updater must use identTkn and textTkn consistently. The default branch of the detection switch tests identTkn twice, once for _scriptComp and once for _optSrcComp. Both tests must change so that script locals and record columns are still skipped rather than reported through LogUndefinedComp.

Because the change is mechanical, the compiler is the first check. Any leftover reference to a renamed member fails the build rather than misbehaving at run time. The real danger would be two old names collapsing onto a new one with a different underlying value. That is not a concern as long as each new name stands for the same kind the old name did, and I should confirm that against the enum.

For tests, the existing parser and rename tests should pass unchanged. I would still want cases that pin down the paths most exposed to a mismatched kind. One is renaming a multiple-choice variable that is followed by a format and then a further format, which goes through the _list[2] and _list[4] checks. Another is an INCLUDETEXT or INCLUDEPICTURE field with the name and the quoted text in either order, plus a BookmarkRef or Include followed by a filename literal. A last one is a script where a local name matches a component, to confirm it is still skipped rather than logged as undefined.